Clearing the shop category grid throws a null reference when a category grid item has no category container component. The rest of the grid never gets cleaned up or destroyed. Clearing should tolerate items without a container, still destroy every item, and leave an empty map ready for setup again.

Today Clear walks categoryGridItemByCategory. For each entry it calls UnityGameObjectHelper.FindComponent for a DialogueShopCategoryContainerBase and immediately calls Clear on the result, then destroys the object. When an item has no such component, FindComponent probably returns null. The dereference then throws, the loop aborts, and the remaining objects are neither cleared nor destroyed. The map is also left populated, so a later Setup builds on stale entries.

I'll keep the lookup but hold the result in a local and call Clear only when it is non-null. Object.Destroy still runs for every item either way. That keeps the per-item teardown intact rather than skipping items or wrapping the loop in a try. This matches the null guard on SelectedOfferContainer in the sibling view. A test should pin down two things. First, a grid mixing items with and without a container clears without throwing. Second, every item is destroyed and the map ends empty.